When user input is processed, a failure partway through can leave a duplicate task. If the LLM analysis has already created a new task, or has started updating the current task's items, and an exception occurs afterwards, the catch block still creates a basic fallback task. The user ends up with a spurious extra task. Separately, when analysis returns nothing and the current mode is architect, the fallback task gets a made-up first to-do item, but architect tasks should get their items only once the plan is approved.

ProcessUserInputAlwaysAsync takes one of three paths. In the first, the analysis result is null and it creates a task in the current mode with a single "- [ ] " item built from GenerateFirstTaskItem. In the second, it creates a new task from the LLM's todos and notes, then logs the parsed items. In the third, it parses the LLM's modified ToDos and updates the current task's items. Any exception lands in the catch, which always creates a basic task in the current mode. That is correct only if nothing has happened yet. If the new task already exists, or the update of the current task has begun, the fallback adds a second, unwanted task.

I'll keep a nullable bool, handled, declared outside the try. I set it to true right after CreateTaskAsync succeeds on the new-task path, and to false just before ParseMarkdownToTaskItems on the modify path. The catch returns handled.Value when it has one and otherwise falls through to the existing fallback. This reuses the method's existing return meaning (true means a new task, false means the current one was modified), so I don't need a separate "skip fallback" flag. On the modify path I set it before parsing on purpose: a parse failure then counts as modifying the current task and does not spawn a new one. That follows the intent that input aimed at the current task shouldn't become a new task.

For the null-analysis fallback, an architect task should get no items, so I pass null for the todos when currentModeFallback is "architect". I still need to check that CreateTaskAsync accepts null todos. Tests should throw after creation and after the modify-path flag is set, and assert that no extra task appears and the return value matches. They should also throw before either flag is set and assert that the fallback still runs. Finally, a null analysis in architect mode should create a task with no items.